Several interval properties on this class (BounceAgeIntvl, HoldIntvl, LocalEpAgeIntvl, MoveFreq, RemoteEpAgeIntvl) reject values the wire format allows. Setting "defaultValue", "infinite", "none" or the special 0 makes the setter throw, because the check only knows a numeric range. Other classes have string properties with the same problem. Anyone who copies a value they read back, or sets a property to its documented default, gets a validation error for valid input. Each property should accept its numeric range plus the special values its meta allows, and its doc comment should say so.

Each of these properties is a string with a [Range(min, max)] attribute, and the setter runs it through Validator.ValidateProperty. Range converts the string to a number before it compares, so any named token fails. The doc comments already say this. BounceAgeIntvl notes that "defaultValue", "infinite" and 0 are rejected even though BounceAgeIntvlMeta lists them. LocalEpAgeIntvl says only 120–65535 passes. MoveFreq says "none" will not pass. HoldIntvl says "defaultValue" is refused. The attribute is narrower than the model it describes.

Widening the numbers in Range cannot fix this, because no number covers a word. A custom validation attribute would work, but it adds a new type that every generated class would have to learn. The built-in RegularExpression attribute is already in DataAnnotations and goes through the same ValidateProperty path. It keeps each rule declarative on the property, so I use it. For each property I write an anchored pattern: digit alternations that cover exactly the numeric bounds, then the allowed named values. BounceAgeIntvl takes 0, 150–65535, "defaultValue" and "infinite". HoldIntvl takes 5–65535 and "defaultValue". LocalEpAgeIntvl takes 0, 120–65535, "defaultValue" and "infinite". MoveFreq takes 0–65535, "defaultValue" and "none". RemoteEpAgeIntvl gets the same pattern as LocalEpAgeIntvl. That probably matches its meta, but I still need to confirm it.

The edge cases are in the numeric alternations. Values just inside the gaps, such as 1–149 for BounceAgeIntvl or 1–119 for the EpAge intervals, must still fail. So must 65536 and larger numbers. The alternations do not allow a leading zero, so something like "0150" is now rejected, which may differ from what numeric conversion did before. Matching is case-sensitive, so "DefaultValue" fails. Null still passes, as it did with Range, and the BounceAgeIntvl comment keeps saying so.

The doc comments on these properties have to be rewritten, because they now describe rejections that no longer happen. The same change applies to the other classes that put Range on string properties: the Port, Retries, Timeout, MaxPfx, RestartTime, Thresh, FexId, Id and link-count properties. Each keeps its own bounds and gains "defaultValue", plus "infinite" where the meta allows it. Comments such as the one on MaxPfx should say the pattern also takes the named value.

Tests should check every boundary for each pattern: the lowest and highest accepted numbers and their neighbours on both sides. They should cover the 0 cases separately from the low gaps. Each allowed named value should be accepted, and an unlisted token should throw. Null should still pass, and after a rejected set the old value should stay in place.